The config table accessors carry noise. They pass redundant type arguments or casts to index lookups, spell out fully qualified generic list types, and copy the record collection just to iterate it. Tidy the undead lookup class and its sibling tables so the code reads cleanly and avoids needless copying, while behaviour stays the same.

Today GetItem calls FindRecordByIndex with an explicit int type argument. GetAllItems declares and builds its result with fully qualified System.Collections.Generic.List names and iterates records.ToArray(), which allocates a throwaway array on every call. The type argument can be inferred from the ID argument. Sibling tables elsewhere cast the lookup result to the item type, which suggests the lookup already returns the table's item type. I'll confirm that by checking the base class before dropping the casts. Adding a using for System.Collections.Generic lets the plain List name work.

Iterating records directly is fine as long as nothing mutates the collection during the loop. The loop only wraps each record in a new ConfigUndeadItem_Parse, so the copy bought nothing. Each call still returns fresh parsed copies, and a missing ID still yields null. The same cleanup applies to the other config tables. A test should pin down that GetItem returns the right record for a known ID and null for an unknown one, and that GetAllItems returns one parsed item per record, in order.